The game's test base class offers no shared way to target an object by id, to set up play one kill short of clearing a map, to advance to a given level, or to address an inventory slot. New screen, save and loot tests need all four and would otherwise each repeat them.

The GameTest base class today gives the tests a PD shortcut to playerData.instance, plus the Do, Find and Text helpers. Several new test classes need the same small setups. They target objects by "#" plus GetInstanceID() in rclick and hover commands. They put the player one kill short of clearing a level so that the next InstaKill fires that level's unlocks, as in the RareUnlockLevel and EquipmentUnlockLevel checks. They also address items in InventoryManager.Inventory by slot. Copying these into each file invites drift, so they belong in the base class.

AtLevelOneKillShort sets EnemiesMaxReachedLevel and EnemiesCurrentLevel to the level, and EnemiesKilledInThisLevelOutOfMax to MaxNumberOfEnemiesPerMap minus one. It can be static because it touches only the static PD. ReachLevel builds on it: it clears level minus one with one click, then waits 0.5 for the next enemy. The setup must stay one kill short, not at the maximum, or the click would not be the kill that clears the map. Tests should confirm that a lock disappears after that single kill.